The test where cancelling the activation wizard should end the start without a message is unreliable. Windows that earlier tests in the same run leave open make the program ask before it exits, so the test stalls or fails. It should pass no matter which tests ran before it.

Today the test calls Install("1") and deletes the SOFTWARE\ralnovia\v2 key under HKCU. It then creates a LoginScreen and a hidden keeper form, because a window left open keeps the process alive. It never clears forms that other tests created. When the cancelled wizard ends the start, the exit path meets those leftover forms and asks before closing them. That prompt is the very message the test says must not appear, and it probably hangs the run. The cause is leakage between tests, not the code under test.

I'll dispose every form in Application.OpenForms before the LoginScreen is built. I take a ToList snapshot first because disposing changes the collection. I'm choosing to clean up here rather than trying to stop each earlier test from leaking. That is the narrowest fix, and it keeps the keeper's role intact, since the keeper is created after the sweep. Alongside this, FormTestKit.WithDialogs now catches the first failure inside onDialog and, after the action returns, throws a new exception wrapping it, so dialog assertions surface instead of dying in a timer tick. The test should show that the start ends with no prompt even when stray forms were open beforehand.